In DrawLine, the vector and main-window members are still called by unclear short names such as asyg, asyi, lza and ghp. The rest of the codebase is moving to readable names. This method should match that, so that the line-drawing helper can be read and maintained without guessing what each call does.

DrawLine takes the delta between the two points. It builds a transform by scaling along X by one member of the delta, rotating from one axis constant toward another member of the delta, and translating to the start point. It then applies the transform to the camera, draws an object reached through the main window, and resets the camera. Going by how other files now use them, asyg is Length and asyi is Normalized. The main window's lza is SceneView, and ghp is the support line on that view. Behaviour stays the same; only the names become readable.

Other call sites are being renamed the same way, so the member declarations need the new names in one step or the build breaks. Any leftover references to asyg, asyi or lza probably still need a look. Since nothing changes at runtime, a build plus an existing rendering check should be enough. One edge case is worth noting: when from equals to, delta is zero and Normalized still gets called, exactly as before.